The LWL tests cover making connections between slots (Steckplätze) in the rack, but nothing checks the counterpart, the special function "LWL: Steckplatz-Verbindung lösen". I want a test that pins down how it behaves. With no slot selected it must refuse, report "keine Steckplätze ausgewählt!" and leave every connection alone. With one slot selected it must remove that slot's connection in both directions, report "1 Verbindungen gelöst!" and keep unrelated connections intact. Without this, a regression that deletes too much or only one direction of the connection could go unnoticed.

The test class sets up a temporary parameter database and an Oracle user on the local PostgreSQL server. It already has a test that connects two patch panels. That test checks the message "2 Verbindungen hergestellt!" and confirms that T_LWL_RANGIER_STECKPLATZ_VERB then holds each connection twice, once as VON→NACH and once as NACH→VON. Because connections are stored symmetrically, the release operation has to remove both rows of a pair. It also has to leave other pairs untouched. That is what I want locked down.

I build the test on the existing helpers. SteckplaetzeAnlegen creates Patchfeld A and Patchfeld B and returns the parameter string. Instead of going through the connect function, I insert the four rows directly with Sql: V1 and V2 for F1-1/F2-3 and V3 and V4 for F1-2/F2-4. That way the test depends only on the release behaviour and not on the connect path. Then I open the main window on "Steckplaetze", press Ctrl+M as the other test does, and call the special function through Sonderfunktion, checking its boolean result.

The first edge case is an empty selection. I clear the grid selection explicitly, because the form might preselect the first row. I expect false, exactly one message "keine Steckplätze ausgewählt!", and still four rows in the table. After that I clear _meldungen so the next assertion sees only the new message. The second case selects F2-3 through Waehle on ID_GUID. I pick the NACH side of V1 on purpose. The function should find the connection whichever column the selected slot is in, and this choice checks that. I expect true, the message "1 Verbindungen gelöst!", and exactly "F1-2|F2-4" and "F2-4|F1-2" left over when the table is ordered by the first column. The count of 1 confirms that a symmetric pair is counted as one connection, just as the connect message counts pairs.

I also make LWLTests partial. The file is growing with every LWL special function, and this probably lets further tests or shared helpers live in a separate file of the same class. The constructor and Dispose logic, with the temporary folder and the user drop, stay in one place. Nothing else in this file has to change. Whether the release function itself already behaves this way, including its exact message texts, still needs a look on the application side before I rely on these strings.

The test should pin down four things: the refusal without a selection, both directions being removed, the other pair surviving, and the exact message wording. Like the existing test, it ends with form.Close() inside the using block.